The area level details page misbehaves in a few ways. After an update, a LevelId containing quotes or other URL-special characters breaks the script that reloads the opener's listing. When adding a level, the open reader and connection stay open while the next ID is fetched. A database error during Add is logged and then silently ignored, so callers assume success. All three should behave correctly.

After an update, the page writes a script that points window.opener.location at AreaLevelListing.aspx and appends levelId from the query string unchanged, inside a single-quoted JavaScript string. Any apostrophe, ampersand or similar character in levelId breaks the string or corrupts the query. I will URL-encode it with HttpUtility.UrlEncode, and since UrlEncode leaves apostrophes alone I also replace ' with %27. A null levelId becomes an empty string. The numeric display-order values are ints from int.Parse, so they need no encoding.

In the Add path, once the lookup clears the error label, the code calls genObj.GetNextID with strConn and then does more work, while rdr and conn are still open. I will close both before fetching the ID so a second connection isn't opened alongside the first. I still need to check that the finally block tolerates closing them twice. The OdbcException catch in Add only logs, so failures look like success. I will rethrow after logging. Callers of Add probably need checking to make sure they handle the exception. A test should cover a LevelId with quotes and check that an Odbc failure propagates.